The generated wrapper constructors pass the native exception slot to il2cpp_runtime_invoke by reference, even though the native call only writes it. Every call site should treat that slot as output-only, so all wrappers match the binding's contract and build consistently.

Each wrapper constructor, including RewiredNativeObject2, does the same three things. It zero-initializes an exception variable (nint or IntPtr), calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the instance pointer from Il2CppObjectBaseToPtrNotNull and a null argument array, and passes the variable by ref. It then hands the result to Il2CppException.RaiseExceptionIfNecessary. The runtime never reads that slot; it only reports a thrown exception through it. The binding's declaration is probably being switched to out, and that breaks every call site that still uses ref.

Adding a ref overload would keep two contracts alive for one output, so I am switching the call sites to out instead. The existing default initialization becomes redundant but harmless, and I am leaving it in place. Nothing else in these constructors changes: the argument array stays null and the rethrow stays the same. This touches many wrapper files, so I still need to search the project for every remaining ref use at this call. A test should confirm that the project builds, that a throwing native constructor still surfaces as a managed exception, and that a successful one raises nothing.